When the event groups of a single CAN id cannot be interpreted while a unit's configuration is read, the whole load fails. None of the modules end up registered. The read modules should still be kept, and only the unreadable ids should lose their groups. The user should still be offered the reset to default groups.

Today the bulk reader throws ConvertToEventGroupsException from inside the per-id loop as soon as fillModules or the group interpretation fails for one id. No configuration dictionary is returned, so loadConfigurations ends up in its catch path without any configurations to register. Offering to reset groups to defaults then makes little sense, because nothing was loaded. I'd rather have the reader keep going. The failing id gets an empty group list, and only the first exception is kept. After all configurations are built, it throws with the finished dictionary attached through a new configurations field on the exception.

In loadConfigurations I catch that exception type before the generic Exception catch and take e.configurations. Registration then carries on as normal. At the end, errorHandling(convertError) is called instead of CONFIGURATION_LOADED, so the reset offer still appears even when silent is set. I'll need to check that errorHandling handles this exception as the reset prompt. Tests should cover two things. One case: one id fails and the rest keep their groups. The other case: the failing id is still present with zero groups.